Several source files import namespaces they never use, such as LayoutManager, Device, DataTable and assorted SourceGrid2 sub-namespaces. This clutters the files and ties them to libraries they do not need. The unused imports should go, and the grid's combo-box cells must keep building and behaving exactly as they do now.

This form builds its parameter grid from SourceGrid2 cells. In two places, the per-row cell and the block-level cell, it creates an editable combo box filled from ParList, shows ParList[0], and sets EnableEdit and a visual model. It also imports LayoutManager, Device and DataTable, which it probably does not use. Other forms carry similar leftovers: SourceGrid2.Cells.Virtual, Views, Controllers, Editors, Conditions, SourceLibrary.Security and an old SourceGrid namespace. I want all of these gone.

The risky part is the cells written as `Real.ComboBox`. Whatever currently makes that partial name resolve, it should not depend on which other namespaces happen to be imported. I can't shorten it to plain `ComboBox`, because the file also imports System.Windows.Forms and SourceGrid2.Cells.Real, so the name would be ambiguous. Writing SourceGrid2.Cells.Real.ComboBox in full makes the intended type explicit and survives the import cleanup. The constructor arguments and the settings after it stay as they are. A full rebuild is the real check: every file must compile without the dropped imports. It is also worth confirming by hand that both grid positions still show an editable drop-down that opens on ParList[0].